The contract-deletion check (K15) sits among the answered-message-box tests, apart from the other contract tests. It builds its own contract row for customer 8008 and assumes that this is the only row in the grid, so it selects row 0 and expects the grid to be empty afterwards. It should live with the contract tests, use their shared customer setup and contract database, and check only that the chosen contract is marked deleted and that one row leaves the list.

Right now K15_a_contract_is_deleted_after_yes in AnsweredJobTests inserts a vertrag row for customer 8008 through db.Execute("antworten", ...). It reads MAX(vertrag_id), sets main.ContractNumber, loads the rows, selects row 0, answers Yes to "SaveContract2", and then asserts that geloescht is "Ja" and that the grid has no rows left. That only works while customer 8008 has exactly one contract. It also ties the test to an insert with about twenty hand-filled columns, which drifts whenever the contract schema changes.

I'm moving the test into ContractJobTests. There, ThreeCustomers and ContractOfCurrentCustomer already set up a customer with a contract, and Vertraege queries the contract data. Rather than trust row 0, I'll walk vertragsgrid.Rows and select the row whose first cell matches the id. I'll record RowCount before clicking and assert that it drops by exactly one, not that it reaches zero, since the current customer may have other contracts. This probably matches how the other contract tests look up the form, through My.MyProject.Forms.ContractForm. I'll still need to check that the first grid column really holds vertrag_id, or the selection matches nothing.

In AnsweredJobTests the test comes out and the header comment has to change, dropping the mention of deleting a contract (K15). The rest of that file stays as it is. Two things stay pinned down: after Yes the record's geloescht column reads "Ja", and the visible list loses that one contract.